After signing in, the login page sends the user to whatever return URL is in the query string. Only login and session-timeout pages are filtered out, so a return address pointing at some other site or host is followed as is. After login the user should only be sent to pages on this application's own host. Anything else should fall back to Default.aspx. When the app runs behind a reverse proxy, the public host name must still count as its own.

Right now the method that works out the post-login target takes the value from DVQS.GetReturnUrl. It replaces the value with Default.aspx only when it is null or when its upper-cased form contains LOGIN.ASPX or SESSIONTIMEOUT.ASPX. Any other string is returned untouched, whatever its host or scheme. I want one more check in that same condition, so that a non-local target also falls back to Default.aspx. A substring blacklist can't express "different host", so I'll parse the value with Uri.TryCreate.

If the value parses as absolute, it must be http or https, and its host must match Request.Url.Host, ignoring case. When Global.EnableReverseProxySupport is on, matching the host from ZalviroUri.RebuildOriginalUri is also accepted, because behind a proxy Request.Url probably carries the internal host. If the value isn't absolute, it must parse as relative and must not start with "//", "/\" or "\". Browsers can treat those prefixes as pointing at another host.

Tests should cover same-host absolute URLs, other hosts, non-http schemes, plain relative paths, each rejected prefix, and the proxied host with the flag on and off.